The Exchange mail server module no longer builds against the shared logging and remoting code. Error reporting now uses a common exception manager whose severity levels are named Verbose, Medium and Important, and the old Exchange and remoting namespaces this file still imports are gone. Two lookups are also wrong. The Active Directory search never actually starts at the configured naming context, and the property dump of a mailbox record keeps the namespace prefix in every key instead of the bare property name. The module should compile, report at the intended severities, and return correct directory and property results.

This file reports every caught exception through ExceptionManager.Publish using the old level names Low, Mid and High. The shared exception manager now lives under PellaLor.Enterprise, and its levels are Verbose, Medium and Important; the other callers in this module are being moved to Important and Medium as well. I am mapping each old name to its counterpart. Low becomes Verbose for the cleanup failure before BeginTrans. Mid becomes Medium for the inner record-level failures. High becomes Important for everything else. The relative severity of every report stays the same. I am not regrading anything, only renaming, because changing severities should be a separate decision.

The imports of Exchange and PellaLor.Enterprise.Remoting also have to go. The module now carries its own ServerConfiguration, with Version, MachineName and GetExceptionDetails, and its own IExchangeServer contract, both in PellaLor.Enterprise.MailServer. The file's uses of ServerConfiguration and the remoting contract probably resolve to these through the enclosing namespace with no qualification. I still need to check that nothing else here refers to a type that only those two namespaces supplied. ADODB and CDO stay, since the record and transaction code depends on them.

SelectADObjects builds "LDAP://" plus DEFAULT_NAMING_CONTEXT and passes that string to the DirectorySearcher constructor. That overload takes a filter, not a search root. The string is silently overwritten when ds.Filter is set, and the search root falls back to whatever default directory entry the searcher picks. The fix is to wrap the path in a DirectoryEntry and pass that, so the search really starts at the configured naming context. An alternative is to set SearchRoot after constructing the searcher, but it says the same thing in more lines. The DirectoryEntry is not disposed by the using block, which only covers the searcher. That matches how the results are returned to the caller, but it is worth a look later.

The property dump loops over mailRecord.Fields. For fields whose name contains "/prefix/", it first cuts the name down to start at that match. Then it cuts past the next slash. But after the first cut the string begins with a slash, so IndexOf("/") returns 0 and Substring(1) leaves "prefix/name". Every key in the StringDictionary keeps the prefix. Searching from index 1 finds the slash that closes the prefix, so the key becomes just the property name. The guard has already confirmed "/prefix/" is present, so the second slash always exists. An empty prefix still works, because "//" puts that slash at index 1. A prefix that itself contains a slash would stop early, but I assume callers pass single segments, and that probably needs confirming.

Beyond this file, the remaining callers of the old MailServer.ExceptionManager need the same move to the shared manager and the new level names. The sibling file that publishes with ERROR and WARNING is being converted alongside this one. Any other references to Interface.ExceptionLogLevel in the module still need a look.

A test should feed the property dump a record with fields like "urn:schemas:x/prefix/subject" and check that the key is exactly "subject". It should also check that null values still come back as "<NULL>". For the directory search, a test should confirm that the searcher's SearchRoot path equals the LDAP path built from the naming context, and that the filter equals the query passed in. A build of the module against the shared logging assembly covers the level renames.